When a digital alarm rule lacks its Open or Close preset view model, building the rule's preset text throws a null reference exception. A missing Open or Close preset should simply count as not enabled, so that configuring or saving such rules stops crashing.

Right now, when the code picks which DigitalPresetBaseViewModel to serialize in the "true,False,1" format, it reads Enable directly off rule.OPenDigitalPresetViewModel and then off rule.CloseDigitalPresetViewModel. The existing comment even warns that both have to be non-null. If a rule is missing its Open side, or is missing its Close side while Open is not enabled, this dereference throws. I'd rather the selection tolerate missing halves than force every producer of rules to fill both in. So I'll switch both checks to null-conditional access compared against true. A null view model then reads as not enabled and drops through to the next branch, and the comment needs rewording to state that rule.

I'm leaving the fallback unchanged. When neither side is enabled or present, ruleItemViewModel stays null, exactly as it does today when both exist but are disabled. The code after this selection should already handle that null, but that is worth a quick check.

Tests should cover: Open null with Close enabled, which picks Close; Close null with Open enabled, which picks Open; and both null, which leaves the result null and doesn't throw.